When creating a database fails, for example because the database already exists and the user answered no to dropping it, the tool still runs the setup scripts against the existing database. This applies them a second time. A failed creation should report the server error and then run no scripts, so an existing database is never altered.

The creation template is sent through RunScript. That method splits the text on GO lines, runs each batch, and catches any exception, printing "Error running script" and moving on. Because it returns nothing, the caller cannot tell that the create failed. It goes on to set InitialCatalog to the database name and opens a second connection. The comment there assumes Open throws if creation failed. That only holds when the database does not exist. When it already exists, Open succeeds and the scripts run again, which is how the existing test ends up with "CREATE TABLE A (x int)" recorded twice.

I will keep the catch-and-report behaviour, because the user still needs to see the "already exists" server message. RunScript will return whether every batch succeeded: it keeps running the remaining batches as it does now, but any failure makes the result false. The creation step returns early when the result is false, and I will drop the now-wrong part of the comment. Any other callers of RunScript can ignore the return value for now. I still need to confirm that the early return leaves the trailing "Done" in the output, since the test expects it. The test should check that the error is reported and that the existing database holds exactly one batch afterwards.